The invoice detail user control declares and creates its unit drop-down as the old ddUnit control. Every other screen with a unit picker is moving to the newer unit control, so this one is out of step. It should use the same control as the rest.

The invoice control declares a public field ddUnit and creates it with new ddUnit() next to the other grid drop-downs: ddProductList, ddProductCategory, ddBrand and ddTaxCode. The same move is happening in the stock summary control, the inventory form, the sales promotion screens and another user control. All of them switch the unit drop-down to the cboUnit control. If this control stays on the old type, it keeps different lookup behaviour from the other screens, and it breaks at compile time if the old type is removed. I only change the type in two places, the field declaration and the constructor call. The field name stays ddUnit so that handlers and grid bindings keep working.

One thing still needs a look. cboUnit probably has to expose the same members this control uses on ddUnit, such as DropDownOpen, which the other screens hook up. A test should open the invoice grid's unit column and check that the drop-down fills and that choosing a unit writes the correct value into the row.